In a co-op battle, turning on auto mode during the local player's turn does not make anyone act. The turn just ends with no move, or waits out the timer. Auto mode should have the AI move one of the player's own units, as single-battle auto play does, and send that move out like a manual one.

Right now `PlayerInputPhase.Run` sets `_entered` from `accessor.isAutoMode` before its loop. If auto is already on, the loop is skipped and the phase end goes out with no move. If auto is switched on mid-input, the loop never looks at the flag and waits for the timer or a manual command. I'll start `_entered` false and check `isAutoMode` on each pass. When it is on, a coroutine drives the units' AI, following single-battle auto play rather than keeping the bare end-input.

Some user-team units may have no AI yet, so I create `AINormal` for them and wait a frame for them to start. The AI writes the next grid position locally. I put the old position back, because the real move must come back from the battle server. I only take a reserved move that `InputPhase.CanMove` allows, and if there is none the input just ends.

The test holds the auto button and waits for the next player's sync phase. It then checks that the first non-sync message is a `RecieveMoveUnitData` with the expected sender, unit and cell.